When gote drops a piece, the kifu stores the drop with a lower-case piece letter, such as "g*5b". That is passed to the engine as is, so it gets a move it does not follow. Its lines after the drop then show moves that are not legal. The engine should read gote's drops correctly, and its analysis should stay in step with the board.

When building the "position sfen … moves …" command, the code walks back from the current kifu node. It collects each move string as ToMSStr gives it and stops at a special move or at one whose second character is offBoardCh. The kifu writes gote's drops in lower case ("b*6e" for gote), but USI wants the drop piece in upper case for both sides. So a gote drop reaches the engine malformed, and the lines it sends back no longer match our board. I'll upper-case only the first character of each move before inserting it. Board moves start with a digit, so ToUpper leaves them alone. Translating in this one place keeps the kifu notation as it is.

The test should load a position with gote to move, holding a gold, and drag "g*" to 5b. It should check that the kifu records "g*5b" in lower case. Then it should wait until the shown engine move is non-empty and legal on the current board, which proves the engine now takes the move as sente's reply. DeleteProg2Cl also leaves a stale Server reference behind, so I'll set it to null there too.